The shared CYRIBEX_DenpyoDataInfo library now names its per-table control info type NSD_OneTableCtrlInfo, not CYRIBEX_OneTableCtrlInfo. Dialog_TankaWrite still declares its local working variables with the old name, so it breaks the build. It needs to compile against the library again.

In Dialog_TankaWrite, both SetTextBoxChangeBeforeValue and the following change-detection routine declare ClsWk_OneTableCtrl as CYRIBEX_DenpyoDataInfo.CYRIBEX_OneTableCtrlInfo and assign Cls_MainTableCtrlInfo to it. Other classes in the library are also moving to the NSD_ prefix: NSD_DenpyouKindCtrlInfo, NSD_D_DDI_ITEM_CTRL_STYLE, NSD_DDI_DCI_Item and NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO. So these declarations point at a type name that will no longer resolve. The fix is to rename the type in both declarations. The logic stays as it is, including the Is Nothing check and the With block that walks the text boxes.

I could add an alias Imports to avoid touching each declaration. Renaming is cleaner and matches how the other forms and CYRIBEXInputCommon are being updated. I should check that Cls_MainTableCtrlInfo is itself declared as the new type, probably elsewhere in this partial class. The same check applies to the nested classes such as CYRIBEX_PG_MaintenanceCtrlSettingInfo.Cls_DKind. Otherwise the assignment may need a conversion. A successful build is the main test. The dialog's change-detection should then behave the same as before.